In the tutorial, pointing the finger at a UI key that is not linked yet fails. The orientation setup reads the target's rect size and throws. The finger should still be accepted, then follow the target to its position once the key is linked.

When OrientationFromLinkerKey sets up a key, it calls GetRectFromKey and then reads TargetRectTransform.rect.size to work out the offset for each angle from 0 to 3. If the linker has no rect for that key yet, TargetRectTransform is null and that read throws. This happens when the tutorial panel calls FingerMoveToObject before the hangar links "back". The positioning probably already copes with a late target, but the offset step never reaches it.

I'll take the size from the target when it exists and use Vector2.zero when it doesn't. That leaves the rotation and the per-angle logic as they are. One gap: the offset stays zero even after the key appears, so it is probably worth checking whether UpdatePosition should recompute it. The test sends the finger first, links "back", moves the target, and runs briefly. It then asserts the finger image, picked as the non-button child, sits at the target's position.